Two tests in the puzzle-boss test file each spell out, inline, the lookup for a level's first-star score: they go from the game level entry to its puzzle level entry and read the first score threshold. The duplicated chained expression is long and hard to read, and a change to how that score is found would have to be made in two places. Both tests should read the first-star score the same way, in one short, named place, with unchanged behaviour.

Today the swap loop that drives a boss to its first star compares `game.BattleScore` against `CacheManager.puzzleLevelDM[CacheManager.gameLevelDM[level].puzzleLevelId.ToString()].scoreThreshold_1`. The word-boss test spells out the same chain again with the level hard-coded as "10105". Both sites want the same value: the first star's score for a level id. The chain goes through two caches and a `ToString()` conversion. That noise buries the actual loop condition, which also has to handle the word-boss paper sheet and the lettered-piece filter.

I'll add a small static helper next to the other private helpers, such as the one that reads `_textArray`. It takes the level string and returns `scoreThreshold_1`, and both loops will call it. I'm keeping it a plain function, not caching the value in a field, because the first loop's level is a parameter and the lookup is cheap. Semantics stay the same: the same dictionaries and the same threshold, evaluated on each loop check just as before. A missing level key would still throw from the dictionary, as it does now. No new test is needed. The existing ones already pin the behaviour: the boss passes once the score reaches the first star, and the word stays unspelled when only the score is pushed past it.